The enum-style classes such as CriticalToneEnum set up their static members with redundant casts, for example `(int)1`, around literals that are already ints. The noise makes these declarations harder to read and draws analyzer warnings. Clean them up across the enum classes without changing any values, names or display texts.

Right now CriticalToneEnum builds Normal and Critical by passing `(int)1` and `(int)2` into its constructor. ControllerPortOptionTypeEnum does the same for NotSet, Normal, NewCard and Removed. An integer literal is already an int, so the cast does nothing. It is only clutter, probably left over from however these classes were first written, and it repeats across many enum classes. The fix is to pass the bare literal. The constructor argument is the same int either way, so the resulting values, internal names and display texts don't change.

The static initialization order matters. The comment says enumList must be initialized before Normal and Critical because their constructors add to it, so I keep every declaration where it is and only edit the arguments. The other enum classes with the same pattern get the same treatment. A test should check that each member keeps its value and display text and that enumList still holds every member in declaration order.